In FBCanvasManager, the handler for the "LevelStarted" message is misspelled as onLeverStarted instead of onLevelStarted. Behaviour is correct, but the typo makes the handler harder to find when searching for level-start handling and looks careless next to its siblings. It should be named consistently.

Right now FBCanvasManager subscribes to "LevelStarted" in OnEnable and unsubscribes in OnDisable, both times passing a private method called onLeverStarted. That method builds "action=levelBegin&level=" plus the level number and hands it to replaceCanvasCode. The only issue is the name. "Lever" is a typo for "Level", and it breaks the pattern set by onLevelCompleted and onReloadMap. Someone grepping for onLevelStarted would miss it.

I'm renaming the method and its two references in OnEnable and OnDisable together. AddListener and RemoveListener have to receive the same delegate target, and if I missed one of them the file would not compile, so an inconsistent rename would be caught right away. The method is private to this class, but similar handlers elsewhere may carry the same typo and are worth a quick search. Behaviour does not change. The message name, the payload string and the call to replaceCanvasCode all stay the same, so compiling the project is enough of a check and no new test is needed.